The brush code is hard to read because many local names are leftovers or placeholders. Names like testMinPos, testP, tes, testData and kids3 sound like debugging scaffolding, but they hold real working state. ChangeShape's parameter is just called item, although it carries a shape number and a variant flag. Inside OnAccept, a local BlockSystem reuses the name bs, which is also the field used a few lines away. I want these names to say what each value holds, so that the next person can follow the preview and accept logic. Nothing the brush does should change.

Right now Update keeps copies of minPos and maxPos in testMinPos and testMaxPos. It rounds the area and rebuilds the preview through ChangeShape only when one of those copies differs from the new value. FindPoints collects rounded samples in testP, and each interpolated point sits in tes. OnAccept gathers the undo entries in testData. It walks the BuildSystem children in an array called kids3, and for each replaced piece it declares a local BlockSystem named bs. The code works. The trouble is that these names read like temporary debugging code, and a reader has to rebuild what each one means from how it is used.

The inner bs in OnAccept is the name that worries me most. The same method also uses the field bs, through bs.gameObject before the loop and bs.item when it builds the new pieces afterwards. Inside the removal branch, bs means the piece being destroyed. Outside that branch it means the current brush item. Someone editing that method could easily grab the wrong one. Calling the local placedBlock makes the difference plain, and every other bs in the method then clearly means the field.

I am only renaming. The names I'm choosing are previousMinPos and previousMaxPos, points and sample, actions, pieces, placedBlock, and shapeAndVariant for ChangeShape's parameter. The existing comments already describe these values in nearly those words: "Remember the previous area", "Removals are recorded", and the "shape,bool" format note. I considered going further, for example replacing the comma-joined string passed to ChangeShape with two real parameters, or folding the layer-type chain into a lookup. Those would change behaviour or signatures. ChangeShape is public and takes a single string, so it may be hooked up from elsewhere, probably from UI events, and I'd need to check that before touching its signature. Renaming the parameter keeps the signature the same, so callers that pass a string by position are unaffected.

The only point where meaning could shift is the OnAccept rename. I have to change every use of the inner bs inside the removal branch, which is the GetComponent result and the placedBlock.item passed to the new Action. I also have to leave the field uses outside that branch alone. If I leave the inner use as bs, the code still compiles but records the wrong item for undo. In FindPoints I need to rename every place that uses tes and testP. Since both are locals, the compiler will catch any I miss.

The same cleanup reaches a few other scripts. UndoRedo's UndoCount and RedoCount actually return the index of the last entry, not a count, so they become LastUndoIndex and LastRedoIndex. In SearchHandler, valuesCLONE is really a copy of current, and key2 is an InventorySlot. BackgroundChanger's loop variable btns becomes button. UndoRedo.AddData is what this file calls at the end of OnAccept. Its signature doesn't change, so the call only needs the renamed actions list.

For checking the work, the behaviour must match what it did before. Dragging out an area should rebuild the preview only when the rounded corners change, and a redraw should not flip the alternate variant. Accepting a stroke should replace only pieces on the matching layer at the covered cells. One undo should restore the removed pieces and take away the new ones together. A test that accepts a stroke over an existing block and then undoes it would pin down the placedBlock path, because that is the rename that could go wrong without the compiler noticing.